Most of the service wrapper methods (GetVersion, GetHierarchyDeltasV212, UpdateContentListV212, CreateSingleContentV212, UploadFile, DownloadDocumentV212) attach a new Completed handler to the shared client on every call and never remove it. Over a session the handlers pile up. Each later completion of that operation then also reaches the task sources of earlier calls, which have already finished. Only GetMetaDefinitionsV212 cleans up after itself. Every wrapper should instead leave no handler attached once its own call has finished. This keeps repeated calls on a long-lived client from leaking handlers and doing stray, repeated work.

Each wrapper follows the same pattern. It creates a task source with CreateSource, subscribes a lambda to the client's matching Completed event, starts the async call, and returns the task. The lambda calls TaskCompletion with the task source, the event args, a result selector, and a fourth argument that is null in every case. Because the lambda is anonymous and nothing keeps a reference to it, nothing can ever unsubscribe it. The client is shared, so every call to, say, GetVersion adds one more subscriber to GetVersionCompleted. When the newest call finishes, all the old lambdas run too and try to settle task sources that were settled long ago. The extra work, and the memory held by those closures, grows with the number of calls.

GetMetaDefinitionsV212 already avoids this. It declares a typed handler variable set to null, assigns the lambda to it so the lambda can refer to itself, and unsubscribes as its first step before calling TaskCompletion with null. The same fix applied to Authenticate_V223 takes a tidier route: it passes the unsubscription as TaskCompletion's fourth argument. That file's comment describes the handler as detaching itself once it has settled its task source, which probably means TaskCompletion runs that action as part of settling. I will follow that convention everywhere, including in GetMetaDefinitionsV212, so that every wrapper handles cleanup the same way and through the same hook.

I am choosing this over keeping GetMetaDefinitionsV212's style and copying it into the other methods. Putting the detach inside TaskCompletion's cleanup slot gives one place that decides when the handler goes away. It also matches the code that already changes alongside this one. The cost is a slight change in ordering for GetMetaDefinitionsV212: the unsubscription now happens wherever TaskCompletion invokes its cleanup action, not before anything else. I still need to read TaskCompletion to confirm two things. First, that it calls that action on the error and cancellation paths as well as on success; otherwise a failed call would still leave its handler attached. Second, that a cleanup action throwing, or running after the task is set, cannot break the caller's continuation.

Each method needs the same small rewrite. I declare EventHandler of the specific CompletedEventArgs type initialised to null, then assign the lambda that refers to that variable, then subscribe it. The declaration and the assignment must be separate statements, because a lambda cannot refer to a variable that is still being declared in the same statement. The detach has to name the same event the handler was attached to. With seven near-identical blocks, a copy-paste slip that subscribes to one event and unsubscribes from another is the main risk, so I will check each pair.

UploadFile starts its call inside a using block for HTTP headers. The subscription happens before that block, and the detach only touches the event, so the header scope is unaffected. Subscribing happens before the async call begins in every method, so a completion that arrives quickly still finds its handler.

A test should call one wrapper several times in a row on a single client instance and check two things: the number of subscribers to that Completed event does not grow, and each returned task completes exactly once with its own result. A second case should make a call fail and confirm the handler is still removed. GetMetaDefinitionsV212 deserves a check that its returned task behaves exactly as before.